The Hart DDS namespace declares ISource, IWaveform and IImage twice, and LineType, WaveformAttributes and WaveformType twice too, so the assembly won't compile. Each type should be declared once, without losing its documentation, so callers and implementers see one clear contract.

In the file that holds the source attribute enum (the one ending at Y_AXIS_ID = 0x20), ISource sits right after the enum as a bare list of properties. A second ISource in the same namespace already carries inline comments on each property. Two partial-less interfaces with the same name in one namespace is a duplicate type error. The waveform and image files have the same problem. I'll keep the commented declarations, because they say more, and delete the bare copy in this file.

The one thing the bare copy has that the other lacks is the note that line_type is a uint rather than LineType, so DATA_N_LINETYPE (0x10) and values outside the enum pass unchecked. That note moves onto the surviving declaration. I still need to confirm that the surviving ISource has every member the deleted one had: exit_actions, init_actions, masks and refresh_actions. If one is missing, implementers and the new conversion helpers would stop compiling. The real test is a clean build, plus checking that source and waveform implementations still satisfy their interfaces.